The block metadata type in BrireTo.SDK.LorvaDex.MetaData accepts a block tag, offset, length and extra info but keeps none of them, and none can be read back. Callers need these values stored and readable so they can locate and describe blocks.

Today BlockTag, Offset, Length and ExtraInfo each have only a setter, and each setter has an empty body. Any assignment is silently discarded, and with no getter no caller can ask for the value. Any code that builds one of these objects and then expects to find a block's position, size or tag from it gets nothing. I am turning each into an auto-property with get and set, so the compiler supplies a backing field and the value round-trips. I keep the NoInlining attribute line on each property, though it now precedes get and so applies to the getter rather than the setter.

Since the properties become readable, other places that currently work around the missing getters probably need a look, and other files are changing too. A test should set each of the four properties on a fresh instance and read back the same value. It should also confirm that long offsets and lengths beyond the int range survive, and that a null ExtraInfo stays null.